The Perun's Axe ability controller still sets the player's animator ability parameter using the client-local ability enum. The other ability controllers are being switched to the shared player ability type. This one should do the same, so that the animator value comes from one shared definition and client and shared code agree on ability identities.

Right now DoCast sets Hashes.PlayerAbilites on _player.Animator to the integer of Abilities.PerunAxe, which is a client-only enum. The new PlayerController tracks cooldowns by AbilityType from com.cyvonex.Shared.Types.Player, and the other controllers (Cyclone, GustShift, WindDance and the rest) now cast AbilityType values. Leaving this file on the old enum keeps two parallel ability lists that can drift apart. Once the local enum goes away, this file probably stops compiling.

The fix is to import the shared namespace and use AbilityType.PerunsAxe. The name differs from the old member, so I need to get it right. The real risk is the integer value: the Animator conditions were keyed to the old enum's numbers. I still need to check that AbilityType.PerunsAxe has the same value as Abilities.PerunAxe, or else update the animator transitions to match. The same applies to NotDefined replacing None in WindDance. A test should confirm that casting Perun's Axe still plays the axe animation.